The converter form uses column and setting names that no longer match the rest of the project. Refreshing output paths writes to file-table columns that aren't there, and the encoder presets are read from the wrong data folder. Both should work against the names the project actually uses.

Today the refresh loop writes each row's `_destination` from its `filename` column. The other code that builds `filesTable` rows now uses `File` and `OutputFile`, so this loop probably throws on the missing column, or at best updates nothing useful. The profile loader also checks and reads `profile.xml` under `AppEnvironment.DataFolder`. The environment class now exposes `AppDataFolder`, which is where column layout and other settings are going too. I'll point the loop at `File`/`OutputFile`, and point both the existence check and `ReadXml` at `AppDataFolder`.

Renaming the table's columns back would ripple through the grid bindings, so adopting the shared names is the smaller and more consistent fix. I still need to check that `SaveEncoderPresets` writes to the same folder. If it doesn't, the default file gets written in one place and read from another, and `ReadXml` fails.

A test should add a file, change the output folder, refresh, and check that the `OutputFile` values update. It should also load presets when no `profile.xml` exists in `AppDataFolder`.